UIText has three layout problems. Changing LineSpacing, MaxLines or MaxLineMode does nothing until Text is assigned again, so callers have to write `text.Text = text.Text` to see the effect. A UIText that never had any property set breaks when the scene draws it. And when a word is wider than the wrap width, the wrapped remainder comes out wrong when it is short; "abcdefghijk" should wrap to "abcdefghij" and "k". All three should just work.

LineSpacing, MaxLines and MaxLineMode are plain auto-properties, so setting them never runs CalcWrapSizeColors. That method appears to be the one the other setters call to rebuild the wrapped lines, colors and size. I'll give each of the three a backing field and a setter that stores the value and then calls CalcWrapSizeColors, the same pattern FontName and the others seem to use. CalcWrapSizeColors will then run even when Text is still empty, for example during object initialisation, so I should check that it handles that. The renderText field is only assigned once layout runs, which is probably why a bare UIText fails when drawn. Creating it in the field initializer with `new RenderText()` fixes that more simply than adding null checks at every use.

The word-splitting bug comes from the reset after emitting a chunk. The code sets i2 = 1, so once the loop's ++ runs, the next candidate substring has length 2. A remainder of one character therefore never gets a matching candidate. The code also falls through to the `subWord == remainingWord` check with a subWord from before the cut. I'll reset i2 to 0 and `continue`, so the next candidate starts at length 1 and the stale comparison is skipped.

Tests should cover the "abcdefghijk" wrap, MaxLines and MaxLineMode taking effect without reassigning Text, LineSpacing changing CanvasSize, and drawing a bare UIText for one frame.